Hero-detail tests reach the rune screen by calling the detail panel's ApplyInfo directly, so they never check that a player can open the hero's detail page from the navigation bar. Nothing covers a single rune slot either. When the player holds the slot's rune, tapping the slot should show it and ask the server to inlay it. When the player holds none, the tap should offer to make one from rune mana and then ask for the made rune to go into that slot. These are everyday player paths, and they are not tested.

The one-key inlay test places the hero in formation, unlocks feature 5 and gives four runes. It then fetches UIMain.Instance.theRetinueDetailPanel and calls ApplyInfo on it with the retinue taken from playerInfo. That fills the panel by hand. It skips the route a player actually takes, so if the nav button stopped opening or filling the detail page, this test would still pass. I want it to tap "NavBtn3" the way a player does, and then check oneBtnInsertBtnGO on whatever the real navigation produced. I need to confirm that NavBtn3 leads to the retinue detail and calls ApplyInfo for the hero in formation, because the assertions after it depend on that.

Single-slot inlay is not tested at all, and it has two branches that I should cover in one test. For the held-rune branch, I give one rune, open the page through NavBtn3 and click gemSlots[0] through UICamera. theRetinueRuneInsertPanel should become active, and its runeNameLabel should read "Item" plus the rune id. That label text is probably what the test localisation returns for an item name key, and I should check that. Calling OnInsertBtnClicked should send C2S_RETINUE_RUNESINLY with runesHole 0 and runesId equal to Rune.

The server's answer needs care. I send the item count change to zero before the inlay response. That way the client no longer holds a rune when the test reaches the second slot, and the click on that slot takes the make-one branch. After the S2C_RETINUE_RUNESINLAY answer, I wait with Engine.RunUntil for the slot's runeSprite to become active. The reply comes in asynchronously, so a wait with a timeout is the right check here, not an immediate assertion.

For the second branch, I clear server.Received under its lock first. Otherwise the earlier inlay request could satisfy the later inlay's Sent lookup. Clicking gemSlots[1] should bring up the pop-up, and confirming it should send C2S_RULE_COMPOSE with ruleId equal to Rune. When I answer with a successful RuleComposeResultProto for one rune, the client should send a new inlay request on its own, this time with runesHole 1. That pins down the chain that matters: the made rune must go into the slot the player tapped, not into slot 0 and not into some default slot.

Edge cases I'm leaving out here are a failed compose result and a tap on a slot that is already filled. The fixture also has to allow slot 1 to be tapped with only the default unlocks, since this test does not call Unlock(5), unlike the one-key test. I should check that with the real slot-opening rules before relying on it.